The hauling list component, along with several other pages and components, hard-codes long raw SVG path strings for its button icons (cancel, miscellaneous, add). These strings are hard to read, easy to get subtly wrong, and repeated across files. The icon definitions should use MudBlazor's named Material icons instead, so each one is readable and consistent with the rest of the client. The rendered icons should look the same.

Right now HaulingListComponent defines CancelIcon, MiscellaneousIcon and AddIcon as private const strings holding literal SVG path markup. The XML doc says this markup goes to MudButton as the EndIcon. The same cancel and add paths are copied into other hauling components and the game events overview page. MudBlazor already ships these shapes as string constants in Icons.Material. Because those are compile-time constants, I can keep the private const string declarations and assign them Icons.Material.Filled.Cancel, Icons.Material.Filled.AddComment and Icons.Material.Filled.Add. Every usage site keeps working, and I don't have to inline the references into markup.

The miscellaneous path, a speech bubble with a plus sign, is the one I have to match on purpose. AddComment looks like the closest fit. I'll do the same swap across the sibling files in one pass, matching each shape to its named icon, for example the favorite heart and the how-to-vote icon in GamePoll. The doc comment still describes what the value is for, so it can stay. Testing here is mostly visual: the buttons should still render their icons, and the project should still compile with these as constants.